The water connections report (Relatórios > Ligações) has no test showing that connections with no exemption type are counted. The total it prints for a code range should include them. Without a test, losing them from the count would go unnoticed.

I want a test that opens frmRelLigacoesAgua, enters the range 980001 to 980003 in TxtCodigoIni and TxtCodigoFin, clicks Button1, and checks that the printed output contains "Ligações: 3". Those three fixture connections have no exemption type. Going through the printed text with Impresso, as the other report tests do, tests what the user actually sees rather than a query. The count has to be exact, so that dropping even one of these connections fails the test.

The report probably relies on the exemption-type row with codigo 0, which stands for "no exemption". The tests share one database. CadTests.TipoDeIsencao currently deletes everything from tb_tipoisencao, which would remove that row and make the new test depend on run order. So that cleanup has to delete only rows where codigo <> 0. I should still check how the report query joins on the exemption type.